This view model is hard to read. A DateTime variable is named as if it were a string, and the sync progress calculation converts each value to double several times over. I want it tidied so it reads clearly, with the displayed time and the progress fraction unchanged.

The time getter parses `Application.Current.Properties["DateTime"]` into a local called `datetimeString`, which is really a `DateTime`. It then copies `TimeOfDay` into a `TimeSpan` just to call `ToString()` on it. I'll rename the local to `datetime` and return `datetime.TimeOfDay.ToString()` directly. The try/catch that returns "" on a missing key or bad value stays as it is. This matches the clean-up going on in the sibling view models and services, where vague locals are being renamed and one-use temporaries inlined.

For `progress_`, the expression wraps `total` and `Number_of_images_to_sync` in separate `Convert.ToDouble` calls and then wraps the difference again. I'll subtract first, convert that once, and divide by `total`. The numerator is already a double, so this is still floating-point division and not integer truncation. A zero `total` should still give NaN or infinity rather than throw.

These counts are probably integers, so subtracting before converting gives the same value. I still need to confirm their declared types. A test should check that total 10 with 7 left gives 0.3, as the comment says, and that the time getter still returns "" when the property is absent.